The main window's code no longer builds against the reorganised shared libraries. Path helpers, kernel and workspace data, tree types and condition enums now sit under different names. This file still uses the old fully qualified path helper and a direct enum comparison for the CES checkout access level. It needs to compile again, and its behaviour must stay the same. Relative config paths for the root and linked folders must still resolve against the tree file. Closing must still run the CES checkout check for that user level.

The file has three places that resolve config paths through RALNOZA.PathUtils.ConvertToAbsolute, using TTDUltraTreeView.TreeName as the base. Two are in the plug-in configuration loop, one for the root config and one for each linked folder. The third is GetTesterConfigurationForLinkedTree. Closing() compares QSecurity.UserAccessLevel directly against AccessLevel.CESCheckoutUser before it checks TreeChanged and LockedQGroup. Other files in the same effort now reach PathUtils by its short name. So the fully qualified form probably no longer resolves, and I switch these three calls to PathUtils.ConvertToAbsolute. Arguments and order stay as they are, so a relative ConfigFileName or ConfigLocation is still resolved against the tree file.

For the access-level check, the direct comparison probably no longer compiles. Most likely the type behind QSecurity.UserAccessLevel no longer lines up with the AccessLevel enum I would name here, or that enum has no CESCheckoutUser member. I'll confirm which when I build. The dialog code already compares access levels as the enum's name string, so I follow that pattern. I compare UserAccessLevel.ToString() against "CESCheckoutUser". I could try to find a shared enum type and cast to it, but matching on the name fits the existing pattern and avoids another dependency.

The weakness is that a string match is exact and case-sensitive. If the member is ever renamed, the check silently stops matching and the CES checkout prompt is skipped. The rest of the Closing() logic stays the same. A test should fix two things. First, a CES checkout user with a changed tree and an unlocked group still reaches the checkout branch in Closing(), while other levels skip it. Second, ConvertToAbsolute still turns a relative config name into a path under the tree file's folder for both root and linked configs. I also still need to look at the call sites not shown for remaining RALNOZA.PathUtils references.